Reading an ERP balance CSV should find each needed column by any of its accepted header names, in a fixed order of preference, and report cleanly when none is present. The picking-list row type should also be defined outside this rules file.

ErpBakiyeIce parses the content with CsvOku, but there is no shared way to locate a column by header. Each importer probably resolves columns its own way, which makes alias handling uneven. I want one small nested helper that holds the header labels. Given a list of candidate names, it returns the index of the first name that is present, and it tries the names in the caller's order rather than in column order. If no name matches, it returns null, so callers can decide whether a missing column is an error. A match in column 0 must still count, which is why the check is for an index of 0 or more.

IndexOf is an exact match, so the labels probably need trimming or case normalisation when the map is built. I still need to check what CsvOku yields.

ToplamaSatiri leaves this file but ToplamaListesi still returns it, so it has to be declared elsewhere without changing its shape. Tests should pin down alias precedence, a match at index 0, and the null result.